The web service object's create, alter and drop overrides contain casts that do nothing, such as casting a provider to a base type it already has, casting `this` to `IWebSerivice`, and `(int) 0`. They add noise and hide intent. Remove the redundant casts without changing behaviour, in line with the same cleanup elsewhere in the codebase.

`ExecuteCreateObject` casts `Parent` to `DataConn` and reaches `VsConnInst.WebServiceFolderProvider`. It then casts that provider to `VSProviderObjectBase<IWebSerivice>` and casts `this` to `IWebSerivice` before calling `ExecuteCreateObject(this, sql)`. `ExecuteAlterObject` and `ExecuteDropObject` just return `(int) 0`. The same cleanup elsewhere calls providers like `TablesFolderProvider` and `ForeignKeysObjectProvider` directly and passes `this`. That suggests the provider property is probably already typed to expose `ExecuteCreateObject` and that this class already implements `IWebSerivice`. I need to confirm both so that removing the casts still compiles and binds to the same overload.

I keep the `(DataConn)Parent` cast. `Parent` is not a `DataConn` statically, and the existing comment says the cast throws when the parent is something else, so behaviour stays the same. The `(int)` on a literal zero does nothing and can go. Nothing else here has to change. A simple test is that create still reaches the provider with this object and the SQL, and that alter and drop still return 0.